When a list column holding decimal numbers is sorted, only one side of each comparison has its decimal separator adjusted to the configured character, so values written with "," and "." sort inconsistently. Both values should be normalised the same way before they are compared, in both sort routines.

Both comparison routines do the same thing today. When strDecimal is "." or ",", itemToCompare has the other separator replaced before the Convert.ToDouble probe, but otherItem keeps whatever separator it came with. The comment claims the normalised text is what gets compared only in ascending mode. In practice the two strings reaching the comparison can disagree on their separator, so "1,5" against "1.2" is not judged like for like. The cause is simply that the mapping is applied to one operand only.

I want to keep the existing probe-then-compare structure rather than parse both values to doubles here, so I will apply the same Replace to otherItem inside the same strDecimal branches, in both places. The parse test still checks itemToCompare only, and I will rewrite the comment to match.

Several other comparers carry the identical one-sided pattern and need the same treatment. These are the value1/value2, string1/string2, phrase1/phrase2 and strMain/strComp variants.

One edge case is that otherItem is rewritten even if it would not parse. Any comma or dot in such text that differs from strDecimal changes. A test should sort a column that mixes "," and "." decimals, for both separator settings and in both directions, and confirm a stable numeric order.